When I switch to a different Yahoo ID in the settings dialog after the app has already obtained a session handle, the new ID does not reliably get its own handle. The embedded browser that opens the authorization page is probably still signed in as the previous ID, so the token can come back for the wrong account. Switching IDs should log the browser out too, so that the new ID gets its own session handle, saved token and listings. Otherwise imports quietly use the old account's data.

The logout path already sends a logout request with GetPage(LoginUrl + "?logout=1", true), swallows any exception, and then replaces Cookies with a fresh CookieContainer. That clears the HTTP client's session, but webBrowser1, the control that shows the authorization page, keeps its own login state. After the first session handle is fetched as f21, switching to m9 and asking for a new handle probably lets the browser authorize as f21 again. The guid in the token is then wrong and so are the listings fetched with it.

My fix is to also navigate webBrowser1 to the same logout URL right after the GetPage call. Clearing the browser's cookies some other way would be messier. The catch is that webBrowser1 reacts to DocumentCompleted according to the DocumentCompletedParam in its Tag. So before navigating I set its mode to DocumentCompletedMode.AccessStatistics with a null member, which I understand leaves the handler doing nothing when the logout page loads. I still need to check that this mode really is a no-op there. I also need to check that the next authorization navigation resets the mode itself, because otherwise the logout could fire a stale action or leave the browser in an odd state.

The test starts from saved data with two IDs. It obtains a handle once, so the browser is logged in as f21. It then picks index 1 in lstID through tbtSetting_Click and answers Yes to the confirmation. It waits until it sees "'m9' の Session Handle を取得", then checks for the message ending in "'m9' の Session Handle を取得しました。", that xoauth_yahoo_guid is m9 both in memory and in m9's saved token file, and that importing not-sold listings (tcbClosedItem index 1) returns exactly m200, m200000002 and m200000003.